The notification helper still depends on the old BookIt.WebServices.WebServices and BookIt.UserInterface namespaces, which the rest of the Android app is moving away from. It should build without them while behaving exactly as now: tapping a consultation notification opens its details, a package-expiry notification opens the purchased package, and leaving a waiting list drops that item from the schedule cache.

Right now this helper reaches its navigation and cache helpers through a fully qualified WebServices.WebServices.Data path. That path depends on the old namespaces being imported. It is used in four places: ShowConsultationDetails, both for a notification's ConsultId and for a plain consultId greater than zero; GoToPurchasedPackage with BookItApp.Auth and the package ids for notificationType 6; and RemoveScheduledItemFromCache after a waiting-list item is built with ScheduleItemType.WaitingList. While the file imports BookIt.WebServices.WebServices and BookIt.UserInterface, it stays tied to code the other files are dropping.

My plan is to remove both imports and call the helpers as plain Data, which should resolve from inside TelleLio.AndroidNS.Helpers. I still need to check several things. Data has to resolve to one type, with no clash against a Data type from SharedCore.Domain, SharedCore.Helpers or BookItCore. That type must expose all three methods with the same parameter shapes, in particular GoToPurchasedPackage taking the activity, auth, two ids, null and false. I also need to confirm that nothing else in the file quietly relied on BookIt.UserInterface. I prefer the short name to a using alias because the rest of the app seems to be moving that way. A test should cover three things: tapping a consultation notification opens its details, a type 6 notification opens the right package purchase, and removing a waiting-list entry clears it from the cached schedule.